When the tasker decides whether a bag item is worth equipping on the player or a companion, it ignores the account's "gem value for better item" setting. Every item also beats an empty slot, even one whose score is zero. Items with socketed gems should be compared according to that setting: the gem counted not at all, by its real value, or by the configured fixed value. An item that scores nothing should never count as an upgrade. Only items the wearer can actually equip should be considered. Today gear gets swapped for reasons the user has explicitly turned off.

Right now Boost compares ItemEvaluator.Score of the bag item against the worn one. When the slot is empty or the worn item scores zero or less, it returns a flat 100, whatever the new item scores. BetterFor then gates on _account.Bag.IsBetterFor and Boost >= minBoost. Nothing here looks at GemValueForBetterItemEnabled or GemValueForBetterItemsCheck. It is probably IsBetterFor, or the raw score, that decides how gems count, and I should check that. Either way, the tasker does not follow the three-state setting.

I will add an instance Score(Item) that takes ItemEvaluator.Score, subtracts the gem's Value, and adds back a per-setting amount. Automatic adds the gem value, Enabled adds GemValueForBetterItemsCheck, and Disabled adds zero. This assumes ItemEvaluator.Score includes the gem's Value. I need to confirm that, or the subtraction goes wrong. Items without a gem are unchanged. Boost becomes an instance method and uses Score for both items. An empty or non-positive slot now yields 100 only if the new item's Score is positive, and 0 otherwise. In BetterFor I drop IsBetterFor and check item.CanEqip and ItemEvaluator.CanEquipItem directly. I also require boost > 0 as well as >= minBoost, so a zero minBoost can no longer let an equal or worse item through. Keeping IsBetterFor would probably reapply its own comparison and fight the setting. Other callers of IsBetterFor still need a look.

Tests should cover these cases. A gemmed item compared under each of the three states. An empty slot with a zero-score item, which should give no wearer. An equal item with minBoost 0, which should be rejected. An item the wearer cannot equip, which should be skipped.